Several test classes build a dealt table the same way. They open the table, click New Game and optionally lay out chosen cards. One class keeps this in a private helper and the others repeat the steps inline, so the setup drifts between classes. I want one shared way to get a dealt table that every test class can use. I also want a way to raise a click on any control the way the mouse does, not only on a card.

Right now the Ui helper class can build and show a table with NewTable, lay cards out with Arrange, and click a card through ClickCard. ClickCard reaches Control's non-public OnClick by reflection and invokes it on Cds(Index) with a MouseEventArgs. GameTests has a private Dealt that wraps NewTable, the New Game menu click and an optional Arrange. RuleTests and MenuTests spell out the same NewTable plus PerformClick pair themselves. Scored in RuleTests also calls Arrange directly. I'll move Dealt into Ui with the same optional SouthCards, NorthCards and Upcard parameters. The call sites then swap over, and GameTests drops its private copy. I'm keeping the rule that Arrange runs only when SouthCards is given. An empty array is still given, so Scored's empty-hand cases still get arranged. Calls with no arguments only deal.

I'll also split the reflection out of ClickCard into a general Click that takes any Control and any EventArgs. ClickCard then passes its card and MouseEventArgs to it, so card clicks behave as before. Other controls, probably labels in upcoming tests, can be clicked the same way. The existing tests already pin the behaviour. They should pass unchanged, since the setup steps and the click path are the same as before.